The help viewer test builds its own stand-alone footer, wiring in the help prefab by hand in an empty library scene. It doesn't exercise the real room's copyright button. The test should open the help viewer from the room's own copyright button, as a player would.

Right now the test boots the library, loads "LvMenuScene", creates a fresh "Footer" object with a FooterButtons component, sets its CopyRightMenu to Scene.LibHelp() and places the banner at y 500. So it never touches the room's "BtnCopyRight" button. If the room wiring breaks, this test still passes. I'd rather make the room setup, LibRoom, give the existing BtnCopyRight's FooterButtons its CopyRightMenu from LibHelp. Then the test enters through Scene.LibInRoom with an empty callback and taps Of<FooterButtons>("BtnCopyRight"). LibHelp can then become private, since only the room setup needs it.

Inside the room the layout is different, so the positions need another look. I move the Left/Right arrows to x ±250, y 300, and the banner to y 350. Those numbers probably keep the taps on "Right" from landing on the banner or on other room objects, but I should check them against the room's layout. The test should still show that Left starts disabled, that seven taps on Right reach the last page, and that the banner opens the store.